When manual identification is kept during quantitation, each compound's manual identification is only recorded if the list is empty, so once one compound is recorded the rest get skipped. We need every compound's manual identification kept, alongside what PeakPickAllIDs already gathered.

Right now, under KeepManualIdentification == KEEPED, the block runs only when manualIdentList is null or has a count of zero. It then builds a brand-new dictionary for the current compId. After the first compound is handled, or after PeakPickAllIDs fills the list, the count is nonzero and later compounds are never recorded. And whenever the block does run, it throws away the old dictionary. The guard should ask whether this compId is missing, not whether the list is empty. The dictionary should be reused, and only created when it is null, so earlier entries survive.

Edge cases: a compId already present must not be overwritten, so its data from PeakPickAllIDs wins. A null list still starts fresh. Code further on probably adds mgr under compId, and that needs a look so it doesn't throw on a duplicate key. A test should run two compounds in a row and check that both IDs are in the list. It should also check that an entry seeded beforehand is left unchanged.